The generated ADAC schema classes still use the old ALL-CAPS enum member names, such as XmlElementGroupType.NONE, XmlElementType.COMPLEX and WhitespaceRule.WS_PRESERVE. The runtime library now uses PascalCase members like None, Element, Preserve and Collapse. These classes, including SpotHeights, need to use the current names so the project builds against that library again.

SpotHeights carries an XmlObjectInfoAttribute on the class that passes XmlElementGroupType.NONE and XmlElementType.COMPLEX. Its SpotHeightCol property is tagged with ElementInfoSeqClsColAttribute, which also passes XmlElementType.COMPLEX. Those members no longer match the enums in XmlObjectBase, so the attribute arguments will not compile. The fix is a rename only. I map NONE to None and COMPLEX to Element, because that is the member for complex wrapper types. Sibling classes such as StorageTanks, SubSoilDrains and Software get the same treatment. Where a file passes WhitespaceRule.WS_PRESERVE or WS_COLLAPSE, I change it to Preserve or Collapse.

Other options exist. I could add obsolete aliases to the enums, or keep a shim so the old names still work. I reject both, because that would keep two spellings alive across the generated code. Every other argument stays as it is, including the element name, namespace, flags and CT_NONE conversion type, since ConversionType is not being renamed here. Any remaining files in the tns namespace still need a sweep for leftover old names. A useful test is a build of the whole project, plus a round-trip serialise and deserialise of a SpotHeights with a few items, checking that the element name and namespace come out unchanged.